When SaveTiffPage is given a source or destination that isn't a TIFF, or SavePDFPage is given one that isn't a PDF, the call quietly returns false with no explanation. These type mismatches should fail the same way the other input checks do and say what went wrong, while still writing no output file.

Right now SaveTiffPage and SavePDFPage first run CheckSourceDest. If that passes, they check both paths with FileTypes.IsInType against "tif" or "pdf". On a mismatch they just return false. The code's own comment says StatusMessage is not set in that case, so the caller can't tell a wrong file type from any other false result. I'll throw an exception there instead, with a message saying both files must be TIFF, or both must be PDF. The comment says nothing about how the other checks fail, so I still need to confirm how those checks report errors. Returning false while also setting StatusMessage would have been the other option. I'm not taking it because it keeps the mismatch unlike the other checks. The path where CheckSourceDest itself fails still returns false, and I'm leaving that alone.

The existing E12 test asserts false, so it needs updating. It should use AssertFails, checking that the message contains "TIFF" for SaveTiffPage and "PDF" for SavePDFPage. It should also keep checking that neither output file exists, since the throw happens before anything is written. I should also look for other callers that relied on getting false back.